The IFC parsing code still reports attribute-parse failures with the upper-case member `Messages.Type.ERROR`. The message-severity enum now uses PascalCase names such as `Messages.Type.Error`. Every generated `...FromIfcString` parser in the Ifc4x3Add2 namespace, IfcCompositeCurveSegment among them, should report through the new name so the project builds against the current enum. The wording of each message, the recovery behaviour and the success flag should all stay as they are.

Today the IfcCompositeCurveSegment parser reads three fields: transition, sameSense and parentCurve. A field is read only while its index is below `data.Count`; beyond that the text falls back to "$". When `ImportIO.TryFromIfcString` fails, the parser sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with the entity name, the id and the unparsable text. It then substitutes a null entry. For the parent curve that entry is `IfcId.Null`, which the comment says `ReferencedIfcIds` skips. The only problem is the enum member name, because the severity enum now spells it `Error`.

I am renaming the reference rather than adding an `ERROR` alias to the enum. An alias would keep two spellings alive, and the other parsers (IfcReparametrisedCompositeCurveSegment, IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult, IfcBuildingSystem) are moving to `Error` in the same sweep. Some of those files qualify the call as `Obtevia.Messages`, so the enum is probably shared across those call sites and each file needs only the one-token rename. I will leave the message strings, the null fallbacks and the `success` handling untouched so that log output and parse results stay the same. Any remaining `Type.ERROR` references in files I have not opened still need a search, since a single leftover breaks the build.

A test should feed a malformed field, for example a non-boolean in slot 1. It should assert that an Error-severity message carrying the existing text is emitted, that `success` is false, and that the object is still returned with a null entry.